On the options screen, picking a different app theme or navigation provider does nothing: the page never responds to those two pickers, so the choice is neither applied nor kept. The wanted outcome is that changing either picker takes effect like the other options do. A refresh of the screen must also not throw away a selection or a text-scaling value the user has not yet saved.

Right now the page sets a new OptionsViewModel as its BindingContext and then calls LoadSettings. After LoadSettings has started, it attaches handlers only to ManageAppPermissionsButton.Clicked and TextScalingFactor.ValueChanged. Nothing listens to AppThemePicker or NavigationProviderPicker, which is why changing them has no effect. I am adding SelectedIndexChanged handlers for both pickers. I attach them in the same place as the existing ones, after LoadSettings starts, so the first selection it sets is probably not taken as a user change. LoadSettings runs part of its work in a deferred block, though, so I still need to check whether it can set SelectedIndex after the handlers are in place. I am also setting up the page's bindings in code right after the BindingContext is assigned, before LoadSettings runs.

The view model now builds AppThemes and NavigationProviders once. It also keeps TextScalingFactor two-way, so a Refresh that re-reads bindings keeps the scaling value not yet saved, and building the lists once means such a Refresh no longer swaps the picker lists. Swapping them would reset the selection and raise SelectedIndexChanged for no reason. In this file I am also dropping the discard in front of new ErrorLog(ex).Send(), and passing caption to ShowLoadingScreenAsync to match that helper's parameter name. Tests should check three things: picking a theme or provider is applied, a Refresh neither resets the pickers nor fires their handlers, and an unsaved scaling value survives a Refresh.